The "reset drive locations" utility has no test, and running it writes to the real Drives.ini files under the shared application-data PTI folder. A test is wanted that checks only the robot's own section of an existing file is emptied, without damaging the machine's actual configuration.

The reset action works against two fixed paths under CommonApplicationData\PTI, one for PTBurnService and one for PTPublisher. A test must not read or clobber what is already on the developer's machine. So I am adding a small disposable helper to the test helpers file. On construction it makes sure both folders exist and moves any existing Drives.ini aside to a ".saved" name. On Dispose it deletes whatever the test left behind and moves the saved copy back. File.Delete does not throw when the file is missing, so cleanup works even when a test never creates one. The helper also exposes both paths, so tests do not rebuild them.

A new UtilitiesTests test uses it. The test writes a Publisher file holding two robot sections and clicks the reset. It then checks that only the "Test Robot" section's entries are gone and the other robot's entries are untouched. It also checks that the BurnService file, which was absent, is not created, and that the log contains the expected PTRobot_SystemAction call.